The commerce test suite does not exercise the chrome's info bar. Nothing checks three things. First, a running event's row opens its details, and its "go to" opens the event itself, such as the prize draw. Second, the versions tab lists the current version with its notes. Third, the server merge entry reaches the merge dialog, where the player's answer is kept by the server, so that after declining, a later attempt to agree is refused. These flows touch money-adjacent events and a one-time account decision, so a regression in any of them should fail a test.

Today the commerce tests stop at other dialogs, such as the glory leaderboard. The info bar ("infoBarDlg", opened by sending "OpenOfferDialog" to the chrome) is never driven. The host cannot press the info bar rows' buttons or the merge dialog's buttons anyway: it only knows which messages a widget sends if it is told. So the first need is to register these with the player host. InfoBarEventItem's btnMore sends "OpenDetails" and its btnGoTo sends "Goto". InfoBarVersionItem's btnDetail sends "OpenDetails". ServerMergeDialog's AgreeButton and DisagreeButton, found by name under its transform, send "JoinNewRealm" and "DonnotJoinNewRealm". I follow the existing Host.Holds/Sends pattern, as the shop rows do, rather than invoking handlers directly, so that presses go through the same path as a player's.

For the events test, I pick the row by data rather than by position. I use event_type equal to InfoBarEventItem.MINI_GAME for the prize draw, because row order depends on the server's event list. Pressing more should open "INFOBAR_EVENT_DETAIL". I close it and wait until it is gone before pressing go to, so the two dialogs do not overlap. Go to should open MinigameMediator.NAME. Then I reopen the info bar and switch to the second tab via the navigation's button at index 1. I give it some frames to populate, then find the version row whose lblVersion matches GameServer.VERSION and check that its notes item (item3) is active. Matching on the version string ties the test to what the server reports rather than to a fixed label.

The merge test is the stateful one. I select the SERVER_MERGE row, go to "ServerMerge_DLG", and wait until userTable has exactly one entry before acting. The table fills asynchronously, and pressing too early would test nothing. Disagree must produce "POST api/merge_servers/disagree.json 200" and close the dialog. Then I reopen it through the same route and press agree, which raises a LoadingSceneConfirmationDialog. I confirm it, and the server must answer "POST api/merge_servers/agree.json 422". That pins down that the answer is stored once and that a second, contradicting answer is refused. The fake game server probably needs to keep that state, which I still need to check.

One edge case is the second visit. The merge row must still be listed after declining, and the dialog must still load its players. Otherwise the refusal is never reached, and the Until message names which step failed.

Both tests end by asserting Host.Exceptions is empty. That way any script error raised along these UI paths fails the test even when the visible flow appears to succeed.